The friend present screen can send a footballer as a gift but not an emblem: the emblem tab cannot be used to pick one and attach it. Players should be able to send an emblem the same way, and it should reach the server as an item gift.

The present flow in the existing test works for players. A footballer is chosen, attached and confirmed, a send_gift request goes out, and the player tab panel is active again afterwards. The emblem side is probably missing either the tab switch to mItemTabPanelEmblem, its select step, or the attach confirm that builds the request. I need to look at how the emblem panel's mAttachButton is wired and reuse the same send path the footballer panel uses. A separate request builder would let the two drift apart.

The test should follow the user's path: tap tabEmblem, tap mSelectButton, then record the server log position and tap the attach confirm under mItemTabPanelChildActivator. It then checks that the send_gift body is exactly to_user_id 1002, target_type "item" and target_id 302. Comparing the whole JSON pins down that an emblem goes out as an item, not as a footballer type, and that it goes to the right friend.